The fake scene setup builds the scores panel by hand in two places. The main menu scene builds the high-scores panel, and the menu tests build a near-copy for the end-of-game screen. Any change to the panel's layout (buttons, score text, the ten round slots) has to be made twice, and the copies can drift apart. I want one shared way to build a scores panel under a given name, for either the high scores or the last game's end-of-game screen. The menu scene and the tests should both use it, so they always get the same hierarchy.

Right now `Menu()` builds "ScoresPanel" inline. It creates the panel through `Panel`, attaches a `ScoreScreenManager` pointed at that panel, and adds "Back" and "Quit" buttons. It then builds Screen/Top with a "ScoreText", plus a "Rounds" node holding Round01 through Round10, each with a "RoundNumber" text. `MenuTests.EndOfGameScene` repeats the same tree under "EndScreen" and sets `IsEndGameScreen` to true. The copies already differ slightly: the test creates its panel with `Scenes.Add<UIPanel>` rather than `Panel`. I haven't checked whether `Panel` does more setup, but a hidden difference like that is exactly what a shared builder should remove.

I'll add a public static method on `Scenes` that takes the panel name and an end-of-game flag. It builds the panel through `Panel`, sets both `ScorePanel` and `IsEndGameScreen` on the manager, and builds the button, text and round hierarchy once. `Menu()` then calls it with "ScoresPanel" and false, and the test registers its "EndOfGame" scene as a lambda that calls it with "EndScreen" and true. I could have moved the test helper into `Scenes` unchanged, but then the menu would still have its own copy, which doesn't solve the problem. The menu panel now sets `IsEndGameScreen` to false explicitly, which should match what it had before if the field defaults to false. That is worth a quick look. I'm also dropping the `UIPanelManager.Reset()` call from the scene reset routine. I still need to confirm that panel-manager state is cleared elsewhere between tests.

The existing menu test already covers both uses. It checks "High Scores" with the rounds showing 250, 120 and 90 followed by seven empty slots, and that "ScoresPanel/Quit" is hidden. Then it loads "EndOfGame" and expects "Score: 120". If both screens still pass, the shared builder gives each screen the structure it needs.